The task-assignment form lists the wrong people, and checking it can fail. The "试验" user lookup matches permission codes as fragments: code 12 also pulls in users whose list holds 112. Users whose list holds only that one code are left out. When the grid shows the lookup result, pre-selecting saved users and checking the selection both fail, because the code reads a user-number column the result does not have. Running the check a second time throws on duplicate users. Assignment should list exactly the permitted users, and re-checking should work.

The lookup builds a UNION ALL of three selects: two over T_CK_ZrCodePermissionConfig joined to T_SYS_UserInfo, and a third over T_SYS_UserInfo alone. The first select keeps rows where PermissionList LIKE '%code,%'. The second keeps rows where it LIKE '%,code'. The third adds every user with IsFilterZrCode=0, whatever the code. PermissionList is a comma-separated string, so these patterns are meant to find the code as one whole entry. They fall short in two ways. The leading '%' in the first pattern means any entry that merely ends in the code matches: for code 12, an entry "112," qualifies. And a list made of the code alone has no comma, so neither pattern matches and that user drops out.

I'll anchor each pattern to an entry boundary. The first select matches 'code,%' (first entry) or '%,code,%' (a middle entry). The second matches '%,code' (last entry) or the list being exactly the code. Together they cover first, middle, last and sole positions without matching fragments. I'm keeping the two-select UNION ALL and the escapeSql wrapping so the shape of the query and the column aliases stay the same. A list that names the code both first and last would satisfy both selects and come back twice. I'm not changing that here, but it should probably get a look later. The comment above the query also needs rewording to describe the new patterns.

The second problem is in the grid code. The query aliases the user code as 账号. Both the pre-selection loop, which ticks 选择 for users in tuple.Item1, and the selection check read Cells["编号"]. When the grid is bound to this result, that column doesn't exist and the indexer throws. Since the code expects 编号, the grid is probably filled from a source with that column in some other path. So I won't just rename the lookup. I'll pick 编号 when dataGridView1.Columns contains it and 账号 otherwise. In the check, I'll work that name out once before the loop instead of on every row.

The third problem is in the check routine. dictUsers is a form-level field. It is created when null and then filled with Dictionary.Add for every ticked row. Nothing empties it, so a second call after a successful check re-adds the same codes, and Add throws on the duplicate key. The existing comment already describes that failure. The fix is to clear the dictionary right after the null check, so each call rebuilds it from what is currently ticked. That is better than switching to the indexer, because the indexer would also keep users who have since been unticked. The comment needs updating to say it is now cleared.

The empty-grid early return stays as it is. The 选择 checkbox still goes through EditedFormattedValue, so a tick that is still being edited counts. The 姓名 column is the same in both sources, so it needs no branching.

For tests, I'd pin the lookup against lists "12", "12,5", "5,12,7", "5,12" and "112,5,212" for code 12. The first four should return the user and the last should not. On the form, pre-selection and the check should work with a grid that has 账号 and with one that has 编号. Calling the check twice in a row should not throw, and after unticking a row the dictionary should no longer hold that user.